When a collect-tiles mission has already gathered all the tiles it needs but the player has not yet claimed its reward, the mission stays active. Entering its level again should then produce no mission tiles at all, neither when the board first appears nor after the player makes a move. We need a regression test that holds this behaviour across a save and restart, so extra mission tiles never show up in that state.

The case I am covering is a MissionCollectTiles that is completed but still in MissionState.ACTIVE, because its reward was never collected. I set it up by booting, adding one MissionTile collection of two tiles to "Unkar_collect_1", saving, and then restarting with Restart.QuitAndStartAgain. That way the completed-but-uncollected state comes from saved data and is not just held in memory. Next I enter level 6 from DordaTo.JAKKU_MAP. The spawning code probably decides whether to create mission tiles from whether the mission is active, and it may not check whether the mission is completed. The test should show whether that is the case.

Before spawning, the test checks that the mission reports GetIsCompleted and ACTIVE, so that a broken setup cannot pass for the wrong reason. It then checks that no object named MissionsManager.GO_NAME_MISSION_SPAWNER exists. Tiles could also appear through refills after a cascade, so I find a valid swap and swipe it. I wait with RunUntil until CanPlayerMove is true again, then assert that no tile on the board has TileType.MissionTile, skipping null cells. If the test fails, the fix probably belongs in whatever decides to create the spawner or spawn tiles.